The display filter menu in the main window does nothing. Under both the main menu and the toolbar's filter drop-down, 設定..., 解除, 未ダウンロードのみ and 未再生のみ are listed, but clicking them has no effect. Users cannot narrow the message list by date, partner number and similar fields, cannot clear a filter, and cannot quickly show only undownloaded or only unplayed messages.

Both entry points should work the same way. The two "only" items should act as toggles that show a check mark while active. Those checks should clear whenever the filter is no longer in effect.

Right now the designer code creates the filter items under ToolStripMenuItemDisplayFilter and their copies under ToolStripDropDownButtonDisplayFilterDsp (the ones ending in "Dsp"). It gives each a Name and a Text and nothing more. Neither parent has a DropDownOpening subscription, and none of the children has a Click subscription. So the UI is fully built but inert, and the fix is to connect these controls to behaviour.

I will put the behaviour in a separate partial part of MainForm rather than in the designer file, which stays limited to wiring. Each toolbar copy subscribes to the same handler as its main-menu counterpart. ToolStripMenuItemFilterSetting_Click, ToolStripMenuItemFilterCancellation_Click, ToolStripMenuItemUndownloadedOnly_Click and ToolStripMenuItemUnplayedOnly_Click each serve both places. ToolStripMenuItemDisplayFilter_DropDownOpening is attached to both the menu item and the toolbar drop-down button. I could write separate handlers per control, but the two surfaces are meant to be identical, and duplicated handlers would drift apart.

Sharing handlers has one consequence. The toggle handlers read ToolStripMenuItemUndownloadedOnly.Checked and ToolStripMenuItemUnplayedOnly.Checked from the main-menu items, even when the click comes from the toolbar. That is only correct if the check marks are always kept in step on both surfaces. So I route every change through one helper, SetFilterOnlyChecked, which sets both menus together. When an "only" item is already checked, clicking it again runs the cancellation path instead of reapplying the filter. After applying a filter, the check is set from FilterSettingFlag. If nothing matched and the filter did not take effect, the item stays unchecked.

The checks can also go stale without a click. Switching lists probably drops the active filter somewhere else, and a check mark left behind would then be wrong. Rather than find every place that clears the filter, I refresh the checks on DropDownOpening. If FilterSettingFlag is false, both checks are cleared just before the user can see them. This check runs in the shared DropDownOpening handler, so it runs whichever way the menu is opened.

The setting dialog depends on which list is showing. For RecordingInformationType.RecordingMessage it opens FilterSettingForm; otherwise it opens FilterSettingSysResForm with its own model type. The dialog writes directly into its model, so I pass a ShallowCopy. If a filter is active, the copy comes from the current conditions. If not, it comes from the last edited conditions, or a fresh model when there are none. That way a cancelled dialog leaves the existing state untouched. On OK in the message list, the "only" checks are cleared because a detailed filter replaces them.

Tests should open a box containing a few messages and drive the dialog through reflection. One case sets the From date after the To date and checks that a message box refuses it and the dialog stays open. A second case confirms that partner-number matching is a prefix match. A third confirms that only the matching rows stay visible. A fourth confirms that reopening the dialog shows the conditions in force. Toggle tests should check that a second click on an "only" item clears the filter, and that the toolbar copy behaves exactly like the menu item. They should also check that the checks clear when the drop-down opens after the filter has gone.